The client no longer builds. The sprite lookup class for buildings, heroes, monsters, troops, techs and stats still uses the old enum member names (Keep, Tower, Lab, Stable, MonsterWolf, Economy, BuildingsLost and so on), but the game's enums now use the new survival-camp names. It needs to compile against the current names. Each building, tech, stat, troop and hero should keep showing a sensible icon. The army page's wounded row, which asks for the infirmary building's sprite, must show a real image rather than nothing.

Right now the art helper maps each enum value to a sprite with switch expressions. Building uses names like Keep, Tower, Mine, LumberMill, Quarry, Warehouse, Barracks, Lab, Stable and Watchtower. Tech uses Economy, Logistics, Rush, Exploration, Sharpness, Tactics, Mitosis and March. Stat uses BuildingsLost, HardestMonster, MostResources, PlayersCrushed, LongestSiege and HighestRank. Monster and Troop test for TroopType.MonsterWolf and MonsterOgre. Hero compares the incoming int against casts of HeroType members such as Cecil and Laurie. The rest of the client now refers to BuildingType.Furnace, Shelter, Sawmill, CoalMine, IronMine, HunterHut, Infirmary and Academy. The UI code calls Art.Building(BuildingType.Infirmary) for the wounded row. So the old member names no longer exist, and this file is what breaks the build.

I'll keep each sprite slot and give it a new name instead of choosing new art. Furnace takes medievalStructure_19, which Keep used as the central building. Shelter takes _17, CoalMine _21, Sawmill _07 and HunterHut _08. IronMine keeps _05. Infirmary takes _02, and the three camps take _16, _23 and _04. Academy takes Lab's _10. Techs follow the same idea: Production gets the wheat icon, BuildSpeed the house, TrainSpeed the hourglass, GatherSpeed the lumber, TroopAttack the sword, TroopDefense the shield, TroopHealth the pawns and MarchSpeed the flag. The stats map to Upgrades, Trained, Gathers, Challenges, IdleClaims and Recruits. MonstersKilled stays as it is. This approach changes the fewest things, and picking fresh sprites can be its own task.

For heroes, Hero already takes an int heroId. The HeroType casts only get the ids 1 through 6. HeroType probably no longer has those members in the new setting. I'll compare against the literal ids 1 to 6 in the same order, so each id keeps its current unit sprite. I still need to check that the server's hero ids really run from 1 to 6. I could re-add a hero enum with new names, but I don't know those names well enough to invent them here.

The troop mapping is less clear. The old wolf and ogre cases become Lancer and Marksman. Every other value, which probably includes Infantry, falls to the default bear-head icon or medievalUnit_22. That keeps three distinct sprites. It does mean Monster now shows animal icons for player troop types, which is odd but harmless for now.

Some edge cases. Every switch still ends with a default arm, so a Building, Tech or Stat member I don't cover returns null. UI.Icon turns the image off when the sprite is null, so a missing case shows a blank icon instead of crashing. Any BuildingType member I miss would just go blank. I should look through the full enum for members that still have no case. If BuildingType still has a separate Tent or Hospital member next to Shelter and Infirmary, I need to check that too. Other files that still use the old names will need the same renames.

For tests, the main one is that the project compiles. Beyond that, a small check should walk every BuildingType, TechType and StatType value and assert that Art returns a sprite for each member the UI draws. Infirmary especially must not be null, because the wounded row depends on it. Another check should confirm that Hero returns non-null for ids 1 through 6 and null for 0 and 7. One more should confirm that Troop and Monster give Lancer and Marksman different sprites from the default.